The timing formula manager cannot give a live value of a kind's default formula for whatever a person is currently timing. For example, the label cannot follow the person when they switch from one work item to another. UI and other consumers need a value that updates on its own when timing switches, without having to re-query.

The ITimingFormulaManager interface has methods to apply formula changes and to take a snapshot of the definitions and the wired default ids per kind. It has no way to evaluate a kind's default formula against the work item a person is timing. Callers would have to find the current time slice themselves, evaluate, and watch for both timing switches and formula rewiring. I'll add ObserveTiming(personId, kind) to the interface. It returns an IObservableExpression<object?> marked DisposeWhenDiscarded, so callers know they own the subscription. An observable expression makes more sense than an event plus snapshot, because the value depends on the person's time slice, the work item's traits and the wired formula, and all of them change.

The implementation in FolioTimingFormulaManager has to resolve the person's timed work item and the default for the kind, and then evaluate through the runtime formula nodes. It probably also needs a settled Initialization, which ApplyTimingFormulaChangesAsync now awaits. When the person isn't timing anything, the evaluation should be (null, null). A test should wire a Label default that reads a name trait and check that the evaluation is null before timing starts. It should then check that the value becomes "Write the report", and becomes "Send the invoice" after the person switches to the invoice.